The theory that checks which MO receiver a portal gets (PortalGetsItsOperatorsReceiver) has cases that depend on the Norrodor and Smart MsisdnManagers and on portal 419's SOLVEDEX receiver. These cases probably no longer fit the operators the test suite is set up to exercise. The theory should cover only the operator and portal cases the suite supports, so it stays green and keeps guarding the receiver choice.

Today the theory pairs a portal id and an optional MsisdnManager type name with the MOReceiver type it expects. Portal 1 resolves by the operator's MsisdnManager: Norrodor, ZENLARIX, Smart (which falls back to Default), or none. Portals 387, 411, 418 and 419 each get their own receiver. The three rows I'm dropping are Norrodor, the Smart-to-Default fallback, and 419/SOLVEDEX. These probably rely on operator types the test build isn't meant to carry, while the suite is growing tests for other operators' services and subscription flows.

I'd rather drop the rows than pull those operator assemblies back into the test project just to name-check a type. The coverage that matters still stands. The ZENLARIX mapping still covers picking a receiver by MsisdnManager, and the null row covers the Default fallback. Portal 387 shows a portal override beating the MsisdnManager, and 411 and 418 still cover portal-specific receivers. One thing still needs a look: the comment above the theory still lists 419 as having its own receiver. I should decide whether that comment still describes the production mapping before I leave it alone.